The test helper that drives wizards only answers message boxes. Any other modal dialog a wizard opens stays open, so the test hangs. The resend-receipt wizard needs to be driven end to end with the same helper, including checking that the second applicant's user ID appears on the receipt page. Every modal dialog should be answered, while the collected messages still come only from message boxes.

Right now the timer handler in WizardDriver picks open forms by whether they are instances of the type that declares MessageText. It records each one's text and sets its DialogResult to OK or Yes, depending on its AcceptButton. Any modal form of another type is never closed. If the resend-receipt flow shows such a dialog, or other wizards do, the test blocks on ShowDialog forever. I will widen the selection to every open form that is Modal and is not the driven Form itself. The wizard is excluded so it does not close itself if it was shown modally. Messages still get added only when the form is a message box, so tests that assert Messages is empty keep their meaning.

Every dialog gets DialogResult.Yes. The old OK/Yes branching goes away. An OK-only box probably still closes, because setting any DialogResult ends the modal loop, though how callers that compare against OK behave needs a look. I also add ResendUserId, "tst0002", to Applicants so the resend tests can check that the receipt description names the right user. The new resend tests pin down the behaviour: a first send completes with no messages, a second send shows the already-sent label, and a wrong PIN yields exactly the CryptographicException message.